The drag-interaction scripts look up Animator components in an old, loosely typed way. They ask for a component by a runtime type object and then cast the result. The Shower script does this for its own animator and for each of the five collider spots. Sibling scripts such as the spray, cloth, tissue and brush handlers do the same. This is wordy and inconsistent with how the same scripts already fetch Renderer and AudioSource. The lookups should use Unity's typed component access everywhere. Behaviour must stay exactly as it is: the same animators are found, started and paused at the same moments.

In Shower, Start caches OwnAnim from the object itself. It also presets Anim to collid[0]'s animator so the release and no-overlap paths always have something to freeze. During a drag, the code checks whether ObjForCollision's renderer bounds intersect collid[0] through collid[4] in order. On the first hit it reassigns Anim to that spot's animator, sets the float "JhaagToDrop" to 1 and sets speed to 1. Each of these lookups uses GetComponent(typeof(Animator)) followed by an as-cast. The surrounding lines already use GetComponent<Renderer>(), so the file mixes two styles for the same kind of call.

I'm switching each lookup to GetComponent<Animator>(). The generic form returns the right type directly, so there is no cast to get wrong. It also matches the Renderer and AudioSource calls next to it. I considered caching the five collider animators in Start, but that would change when the lookups happen and is more than a style cleanup. I'm keeping the per-hit lookups so the behaviour does not move. A missing Animator behaves the same before and after. The as-cast version yields null, and so does the generic one, so any null handling further down is unaffected. DragCrackSpray uses a hard cast, (Animator)GetComponent(typeof(Animator)). Since the call asks for the Animator type, that cast could not fail either, and switching it gives the same result.

The same pattern appears in BlueBrush, SprayBottle, ClothDrag, Tissue, DragCrackSpray and SprayDrag. I'll convert all of them together so the style is consistent, and the project probably needs a search for any remaining typeof(Animator) calls. A test should check the following. Start leaves Anim pointing at collid[0]'s animator. Overlapping each spot in turn starts that spot's animator at speed 1, and in Shower also sets JhaagToDrop to 1. A drag with no overlap still has a non-null Anim to pause.